The language combo box on the main form stays empty even when language files are present. Because of that, picking a language from it does nothing, and switching language from the settings menu never marks which language is active. Users need the combo box to list every language file and to relabel the launcher when one is picked. The menu should show a check mark on the saved language. The customer support dialog should also be released once it closes.

Right now the language setup clears comboBoxLanguageList but never puts any entries in it. It only adds one ToolStripMenuItem per LanguageHelper.LanguageFiles entry to the settings menu. So the early-return test, which compares Items.Count against LanguageFiles.Count, is measuring an empty list against the files. On top of that, the current language is only marked with item.Select(), which highlights the item and does not check it. To fix this I'll add each element.Key to the combo box in the same loop that builds the menu, so the counts line up. I'll mark the saved language by setting Checked instead of calling Select. When the counts already match, meaning the method is running again after a language switch, I'll skip the rebuild and just move the check mark across the existing menu items and set the combo box text to Settings.Default.defaultLanguage. I'm keeping the early return rather than clearing and rebuilding each time, so the menu doesn't collect duplicate entries or duplicate Click handlers.

Separately, the customer support handler shows FormCustomerSupport modally and never disposes it, so I'll dispose it once ShowDialog returns. The support-dialog test helper then has to capture the dialog's title, button text and column headers before the dialog closes, because it can't read them afterwards. A test should confirm that the combo box is enabled, lists English and Espanol, and that choosing Espanol relabels labelCalibration and saves the setting.